On the Federal W-4 edit screen, users have no way to open the IRS W-4 deductions worksheet while filling in deductions. The screen should offer a link to it that opens the official form in another app. Also, saved deduction amounts should display as dollar amounts.

Today the W-4 test opens the Edit screen, picks Head of Household, types negative deductions, and checks both the save error and the saved values. The edit page has nothing that helps users work out their deductions, so I want a "W4 Deductions Worksheet" control. Tapping it should hand the IRS fw4.pdf off to another app rather than try to render the PDF inside the app. The test therefore taps it right after Edit and asserts on the "(opened in another app: …)" marker. The following steps still have to work once the launch has happened, so the status pick and the negative-amount check still run after it.

The saved value is currently matched loosely with \D?, which accepts any currency symbol or none. Several tests that change alongside this one now expect locale-formatted output, such as 12-hour times with a narrow no-break space. So I am pinning the exact "$1,500.00" text, and the stored AmountOfDeductions value of 1500 still gets checked.